The limits collection and its sibling data classes (the KNX address and KNX object collections) are cluttered with explicit casts that add nothing. Results of the byte-list helpers are cast to IEnumerable<byte> before AddRange, ushort.MaxValue is cast to int, the dictionary's Keys and Values are cast to ICollection, and enumerators are cast to their interface types. This noise makes the serialization code harder to read and review. I want these redundant casts gone across the data classes while the produced byte stream, the Keys/Values views and enumeration behave exactly as they do today.

The byte-list getter of the limits collection walks limitsDict in enumeration order. For each ELimits entry it appends a fixed sequence of fields: the DMX channel as two bytes with ByteOrder.Reverse, the ext-limit guideline byte, and the in and out object numbers. A missing object is written as 0xFFFF. After those come the limit-functions byte, the power-up and power-down delays as two bytes each, the limit value, the hysteresis, a 0/1 send-on-change byte and the two-byte cyclic sending value. Every two-byte append wraps the call to TypeConvert.Int32To2ByteList in a cast to IEnumerable<byte>, and the 0xFFFF case also casts ushort.MaxValue to int. None of these casts changes anything. They are just visual weight in a method whose whole value lies in the field order being easy to check.

The same pattern runs through the rest of the class. Keys and Values cast limitsDict.Keys and limitsDict.Values to ICollection<int> and ICollection<ELimits>. Both GetEnumerator methods cast the dictionary's enumerator to IEnumerator<KeyValuePair<int, ELimits>> or to IEnumerator. The KNX address and KNX object collections follow the identical shape. A few other spots have the same issue: a mail-settings compiler call that casts an Address to int, and an enumerator in the Net code that casts itself to IEnumerator. So I am treating this as one consistent pass, not a change to one file.

I plan to simply drop each cast and rely on the implicit conversions. AddRange already takes IEnumerable<byte>, and whatever the byte-list helpers return has to satisfy that, or the existing casts would not compile either. ushort widens implicitly to int. Dictionary key and value collections implement ICollection<T>. The dictionary's struct enumerator converts implicitly to both enumerator interfaces by boxing, which is exactly what the explicit cast did. I could have changed the return types of the properties or exposed the concrete collection types, but that would change the public surface for no gain. The goal is readability with zero semantic difference, so the interface signatures stay as they are.

The edge cases are the conversions that are not pure reference casts. For ushort.MaxValue, the implicit widening gives 65535, the same value the explicit cast produced, so the null-object path still writes FF FF. For the enumerators, the implicit conversion still boxes the struct once. Both foreach and LINQ callers should see identical behavior. In the sibling address class, a cast to ushort on the address value also goes away. That is only valid if Address is already ushort there, which is probably true, but I should confirm the type before relying on it. The same applies to the int cast in the mail compiler. The comment about delays above 65535 is untouched, and so is that behavior, since the helper's handling of large values does not change.

Beyond the shown classes, I should look for the same redundant-cast pattern in the other data collections and fix them the same way. A half-cleaned codebase invites the casts to be copied back in. I must not touch any ordering, ByteOrder argument or null check while doing it.

A test should pin down the serialized bytes of a limits collection that contains one entry with null in and out objects and one with real object numbers. It should assert the FF FF placeholders, the little-endian two-byte fields and the per-entry field order. Further tests should check that Keys and Values reflect the dictionary contents, and that both the generic and non-generic enumerators yield the same pairs. Equivalent byte-level checks for the KNX address and object collections would guard the sibling changes.